Converting a loopback UNC URI to a Windows path invents a drive. A share path like \\localhost\share\a.txt comes out as C:\share\a.txt, which points somewhere else entirely. A share on localhost should keep its host and stay as written. Only URIs whose path starts with a drive, like file://localhost/C:/a.txt, should become plain drive paths such as C:\a.txt.

ToWindowsPath starts from uri.LocalPath. For URIs that IsLoopback accepts (loopback and UNC), it replaces that with Path.Combine(@"C:\", …), using the Path component without its leading slash, and then turns forward slashes into backslashes. When the component already starts with a drive, such as "C:/a.txt", Path.Combine keeps it because it is rooted, so that case works. When it is a share name such as "share/a.txt", C:\ gets prepended. The result is a local path on drive C instead of the share. The hard-coded C:\ is the cause, so the fix is not a better combine target.

I will read the Path component and test it with Path.IsPathRooted. If it is rooted, I use it as is. Otherwise I fall back to uri.LocalPath, which already gives the \\localhost\share form. The slash replacement still runs afterwards for both. The IsLocalPath branch and the non-loopback default do not change. The comment above the method also needs to say that only drive-prefixed loopback UNC paths differ from LocalPath.

Tests should cover three cases. file://localhost/C:/a.txt gives C:\a.txt. \\localhost\share\a.txt is returned unchanged. A non-loopback UNC URI still matches LocalPath. An escaped character in a drive path, which SafeUnescaped handles, is worth one test too.